In the mod browser's workshop results loop, each result is copied into an extra local variable that only mirrors the loop variable. This adds noise to code that is being read closely for its filtering and selection logic. Tidy the loop so it is easier to follow, keeping behaviour exactly as it is now.

Inside the foreach over results, the first statement copies the loop variable details into a local named entryDetails. Every later use goes through that copy: the metadata lookup via TryGetMetadata on m_nPublishedFileId.m_PublishedFileId, the comparison against selectedWorkshopFileId that sets isSelected, and the call to w.Init. The copy is never reassigned and nothing captures it in a closure, so it adds nothing. If the element type is a struct, the copy is a value copy; since the loop variable cannot be reassigned and is only read, reading details directly gives the same values. I'll drop the local and refer to details everywhere.

I'm leaving the rest alone. The add flag, the metadata version filter that hides items declaring a newer bundle version, the index that counts only rows actually added, and the selection branch all stay as they are. I'll check that no later part of the loop body still names entryDetails. No new test is needed. Any existing test of filtering or row selection should pass unchanged: hidden items leave no index gaps, and the row matching selectedWorkshopFileId is still marked selected.